Translating an external source between the business entity and the V202 service type breaks when the source has no external device or no input unit. Going outward, a missing value becomes an empty string instead of being left out. Coming back, a missing or empty value makes the translation fail. Sources without a device or unit are legitimate, so both fields should pass through as absent in each direction, the same way the change and create users already do. Identifiers that are present must still translate exactly as they do now.

In the business-to-service direction, ExternalDevice and InputUnit are filled by calling ToString() directly on ExternalDeviceGuid and UnitGuid. These are nullable Guids, since the reverse direction should be able to assign a null Guid? to them. For an empty Nullable, ToString() returns an empty string rather than null. So the service object gets "" for a source with no device or unit. In the service-to-business direction, both fields go straight into new Guid(...). That throws on null and on an empty string, and the doc comment says this surfaces as a translation error. A source without a device or unit therefore cannot round-trip, and an incoming message that simply omits either field is rejected.

The fix is to copy the pattern already used for ChangeUser and CreateUser. Outward, a null-conditional ToString gives null when there is no value. Inward, a null check returns (Guid?)null and otherwise parses. I am deliberately not switching to Guid.TryParse or treating empty strings as null. That would quietly hide malformed identifiers, when a bad value should still fail loudly, just as BaseUuid and CurrentUuid keep doing. The same reasoning means an empty or whitespace string in ExternalDevice or InputUnit still throws after this change. Only a truly absent value is accepted. The summary comment on ServiceToBusiness must be updated so that it lists only BaseUuid and CurrentUuid as required and names ExternalDevice and InputUnit among the fields that may be null.

Tests should cover a few cases. A business entity with null ExternalDeviceGuid and UnitGuid should produce null, not empty, service fields and should come back with both still null. Populated Guids should round-trip unchanged. A malformed or empty string in either field should still raise a translation error. Any consumer that relied on the empty string probably needs a look.